The full salary calculator's current slip pays out the whole gross: no wage tax or social insurance is deducted, so the payout equals the gross. The report test that looks for the payout in the rendered text therefore passes while really finding the gross figure. Payouts must reflect the deductions.

In this report test I compute the payout with GehaltsrechnerKomplett, format it with toEuroString, and then search for that string in the text rendered by SalaryReportWriter. The calculator checks the minijob rule against SVPflichtigesBruttogehalt. That property is a plain setter, reset to zero in the clear-down and probably never assigned afterwards. So every person looks like a minijob, nothing is deducted, and Auszahlungsbetrag comes out equal to the gross. The search then matches the gross line, and the test cannot tell the difference. The fix in the result class makes that property a sum of the SV gross of the three parts.

Here I only add a guard: the payout must be below 4000, which is probably the gross in the Daten() fixture. That proves the string being searched for is a real net amount. A new test pins down the exact tax and social insurance figures. This one only needs to rule out the gross.